The output-creation helper for Rhino 8 script components is confusing to read and debug. Its header comment says it "parses" outputs when it actually builds parameters from the component type's template. The cloned parameter sits in a variable called `input` and is then cast into another variable, `ptv`. When something throws, the log message names `ParseOutputs_r8`, a function that does not match the method that failed. I want the comment, the names and the log text to describe what the code really does, so that logs point to the right method. Behaviour should stay the same.

CreateOutputs_r8 looks up a template parameter by componentType and key for each output spec. It marks the key as used and clones the template with CloneGhObject. It checks the clone with "input != null && input is IGH_Param", casts it to a second local named ptv, and gives ptv a new instance guid. It then sets Name, NickName, Simplify and Reverse, and ORs in Flatten and Graft, before adding ptv to outputs. Any exception is caught and logged as "Error in ParseOutputs_r8", together with the component type. The trouble is misleading text. The header comment talks about parsing. The local that holds an output clone is called input. The log string names a method other than the one that failed, so anyone searching logs for CreateOutputs_r8 never finds these errors.

I'll fold the null check and the cast into one pattern match, "clone is IGH_Param param". A pattern match is already false for null, so skipping failed clones still works with one fewer variable. I considered keeping the separate cast, but the pattern form is clearer and does exactly the same thing. Name is still set twice, before and after the data-mapping flags. That is redundant, but I'll leave it so behaviour doesn't change. I'll rewrite the comment to say the method creates output parameters from the template and returns them, and fix the log message to name CreateOutputs_r8.

The neighbouring files get the same kind of cleanup, renaming locals like match2, param_type and cache and inlining temporaries, so this is part of a wider naming pass. A test should confirm three things. A template whose clone is null or not an IGH_Param is skipped without aborting the list. Specs with both Flatten and Graft end up with both flags set. A forced exception is logged under the CreateOutputs_r8 name.